The property grid helper only tells listeners after a property's value has already changed. Nothing lets code see a pending edit from the grid and veto it. Code that owns the PropertyContainer needs to be told before a contained property takes a new value. It should see which property it is and the proposed value, and be able to cancel the edit. That way invalid edits can be rejected instead of undone after the fact.

Right now PropertyContainer is a Dictionary keyed by UInt32 that holds CustomProperty entries. It also acts as an ICustomTypeDescriptor. When a property is added, the container subscribes to that property's PropertyValueChanged event. It re-raises the event as its own, and it unsubscribes in Remove. Consumers of the grid therefore only talk to the container, and they only hear about a change after it has happened.

The property base class is getting a PropertyValueChanging event, a PropertyValueChangingHandler delegate, and an internal OnPropertyValueChanging that returns false when a handler sets Cancel. The container needs to forward this new event the same way it forwards PropertyValueChanged, or callers would have to subscribe to every property themselves. I'll define the event args next to the container. They carry the Property, the NewValue and a Cancel flag that starts out false. I'll give the container its own PropertyValueChanging event and a private Property_PropertyValueChanging. That handler re-raises the event with the container as sender and passes the same args object through, so a Cancel set by the container's subscribers reaches the property's return value. Subscribing in Add and unsubscribing in Remove keeps the two events symmetric. A removed property then no longer reaches the container through either event.

The new args class lands between an existing summary comment and the container class, so its XML doc placement needs a look. Tests should pin down three things. Cancelling through the container's event makes OnPropertyValueChanging return false. No subscriber means it returns true. A property that has been removed no longer raises the container's event.